Several menu identifiers are misspelled or vague: the scavenge difficulty panel property is "DifficultyDataPanelScavrnge", and the language parameter is "currentLaunguage". These typos make the menu code harder to search and read. Callers should see correctly spelled, descriptive names, with behaviour unchanged.

The public property DifficultyDataPanelScavrnge returns _difficultyDataPanelScavenge, so its name doesn't match the field or its siblings DifficultyDataPanelFull and DifficultyDataPanelSurvival. LanguageCustomize takes currentLaunguage, but what it actually receives is a language code it switches on ("RU", and per the comment also "JA" and a default). Renaming that parameter to languageCode is local. The property rename is public, so every caller of DifficultyDataPanelScavrnge has to move too. I'll search the project for it rather than keep a misspelled alias, because an alias would only preserve the typo.

The rename belongs to a wider cleanup alongside MenuControl's CheckBackButtton, anim/anim2 and val1/val2 renames. Nothing should change at runtime: the font-size caps of 40, 37 and 35 stay the same. The real check is that the project compiles with no leftover references. A quick test could confirm that LanguageCustomize("RU") still sets resizeTextMaxSize to 40.